Parts of the workbench code are hard to read. Local names say the wrong thing: cache keys are called "lines", a lookup that checks whether a cached mask matches is called "Best", and a loop variable called "top" walks both sides. The hole-size fallback also repeats bare millimetre values that the hole finder already owns, so the two could drift apart. I want the names to say what each value is, and the hole limits to come from the hole finder, with no change at all in what the code does.

This is a readability pass with no change in behaviour. `HoleSize` returns 0.8 when there is no scan or raster. It also treats any measured size under 0.4 as unmeasured and swaps in 0.8 before rounding to 0.05 mm. Those two numbers are the hole finder's idea of a filled hole and of the smallest open hole. `HoleFinder` already has `FilledMm` and `OpenMm`, and nothing outside this file needs to change, so I will refer to those instead of the literals. Before I do, I need to confirm that `FilledMm` is 0.8 and `OpenMm` is 0.4. The comment above the return still quotes 0.4 and 0.8 and the worked example 0.83 → 0.85, so those values must stay true. The `>=` comparison stays exactly as it is, so a size of exactly `OpenMm` still counts as measured.

In the copper method, `foundLines` and `strokeLines` are not lines at all. They are JSON strings used as cache keys, one for the found mask and one for the strokes laid on it. I will rename them `foundKey` and `strokesKey`. The local function `Best` does not pick a best anything. It reads `_copper` under `_keep` and reports whether the kept entry's `Found` equals the current key, filling `kept` as a side effect. `Known` describes that better. The double-checked pattern stays the same: check without `_finding`, return early if the stroked copper matches, take `_finding`, check again, and only then search and store the tuple.

In the gaps comparison, the local function `Kept` serialises `project.Gaps` and a local `kept` holds the text from before `FindGaps`. That clashes with the other method's `kept` tuple, which means something quite different. `GapsText` and `gapsBefore` say what they are. The note about the edge-finger gaps is still added only when the text differs.

In `From`, the temporary `f` for `r.BottomToTop` is used once, so I will inline it. The rounding to 9 places stays. In the point-mapping loop, `top` takes both `Side.Top` and `Side.Bottom`, which reads as a bug even though it is not one. `scan` holds the side that the loop side becomes when the frames are swapped, not a scan. I will rename them `side` and `becomes`. `from.ToScan` must still get the old side and `to.ToBoard` the swapped one, and that pairing is the easiest thing to get wrong in the rename. In `Snap`, the nearest found hole is called `dropped`, which suggests it was discarded, so `hole` fits better. The reach of 1.5 mm in scan pixels does not change.

I am deliberately not changing any control flow, such as merging the two cache checks or extracting the key building. Everything here is local, and a pure rename keeps the review trivial. Nothing else should need to change. None of these names are public, and `HoleSize` and `Snap` keep their signatures.

Tests should pin the behaviour the renames touch. `HoleSize` should give 0.8 with no scan, 0.8 for a tiny measured size, and 0.85 for 0.83. For copper, a repeat call with the same inputs should return the kept copper without a search, and a stroke-only change should lay the strokes again on the kept mask. Mapping a point across frames should behave the same with and without a swap. `Snap` should move a point within 1.5 mm to the hole and leave one farther away alone.